Callers who have plain 2D points, plus boundary segments given as index pairs into those points, cannot feed them straight to the FeMesher mesh types. Node and Segment only accept ready-built vertices. Nodes also cannot carry back a link to the structure node they came from. Make these inputs usable directly, so a square with a hole can be meshed from points and index segments.

Right now Node is built only from a position array and an id. Segment is built only from its two Node ends, FirstVertex and SecondVertex. A caller holding Vector2f points and pairs of indices has to create Node objects first and then pair them up, which is clumsy when the mesh is given the point list anyway. I want Segment to get a parameterless constructor and public I and J index fields, so it can be written with an object initializer. The intended test does this for a square with a hole. I am also adding A and B as short aliases over FirstVertex and SecondVertex. They read and write the same fields, so no second state exists.

On Node I am adding a constructor from a ZENTEZO Vector3d that reuses the existing constructor through ToArray with id 0, plus an object Tag that links a vertex to its structure node. The Mesh code still has to map I and J onto real nodes when it is given points and segments. That logic lives elsewhere and needs checking, for example whether it copes with indices outside the point list. The test should check three things: the triangle areas sum to 0.75, each area lies between 1e-9 and 0.05, and there are at least 15 triangles.